Some local names in the reveller placement code misdescribe what they hold, which makes the geometry hard to follow. The per-reveller angular share in the crowd placement is called "gap", which is easy to confuse with the fixed camera gap beside it. The obstacle position, which is flattened to the crowd's ground height, is called "high". I want these names to say what the values are. Behaviour must stay exactly the same.

In the placement routine, `gap` is `arc / count` when there is more than one reveller, and 0 otherwise. Each reveller's angle is the bearing, plus `CameraGap`, plus that value times the index, plus random jitter of up to 0.6 of it. The comment already calls it a slice: 25 degrees each for 10 revellers over the 250 degree arc. Having `gap` sit next to `CameraGap` suggests the two measure the same kind of thing, and they don't. One is the fixed opening for the camera; the other is each reveller's share of the arc. I'll rename it to `slice` so the code matches the comment.

In FindObstacles, `high` starts as the bounds centre and then has its y set to `centre.y`. That drops it to the crowd's plane, the opposite of what "high" implies. The comment says distance is measured on the ground plane. I'll call it `ground` and use that name in the squared-distance check against `ObstacleSearch` and in the `Obstacle` Centre it stores.

These are pure renames inside a single method each. No expressions, thresholds, or the single-reveller case (slice of 0f) change. All I need to check is that every use is renamed and nothing else in scope already uses `slice` or `ground`. The same cleanup is going on elsewhere in the project, for example `Smoke` becoming `HoldProp` and `t1`/`t2` becoming titleStyle/subStyle, so this fits. For a test, seeded placement should give the same angles and distances as before, and the obstacle list should keep the same centres and radii.